The level-extras builder carries three helpers that nothing appears to use: BossTrigger (a boss speed or animation trigger, or Boss 2's projectile trigger), LookAtEnemy (a mesh that turns toward the player while seen) and HangingSpider (a spider on a rope with a death trigger). They make the class longer and harder to read, and they suggest these pieces are part of the level when they are not. The builder should offer only the pieces that levels actually place, and the level that gets built should stay exactly the same.

Right now LevelExtras has, after the path builder, three static factories. BossTrigger returns a 2×10×10 zone. With projectile set, that zone holds a Boss_2_InstantiateProjectileTrigger using the "Projectile" effect. Otherwise it holds a BossActionTrigger that overrides speed and animation. LookAtEnemy groups a SimpleMeshLookAt with a child mesh that has an OnBecameVisibleEvent. HangingSpider builds a group gated by Near at radius 30, with a rope start 8 units up and a box body 3 units up that carries a DeathTrigger, and SpiderEnemyRope drives it. LookAtEnemy and HangingSpider each wake their group and hand it back, while BossTrigger returns its zone's GameObject. As far as I can tell nothing calls them, so they are dead weight. Still, I need to search the whole project before deleting them. That includes anything hooked through LevelExtras.Add or the Scenes partial, and any lookup of these names as strings or through reflection.

I am deleting the three methods outright rather than keeping them in case someone wants them later. Unused builders drift out of step with the components they wire up, and the components themselves (BossActionTrigger, SpiderEnemyRope and the rest) stay in the project if a level ever needs them. The path builder directly above keeps its closing Wake(g) return. Only the methods after it go.

The file also imports UnityEngine.Hosting, probably for a Preserve attribute somewhere. I plan to drop that import, but first I have to confirm that nothing left in the file still uses a type from that namespace, or the file will not compile. If Preserve was keeping some type or method from being stripped, I need to look at whether that still matters. The check afterward is simple: the project compiles, and a built level has the same objects as it does now.